When the operator's Inputs string has empty entries, such as ",," or a trailing comma, each blank name is used as a point name. This either throws because no such input point is declared, or silently creates a nameless input point. Blank entries should be ignored, so that stray commas do no harm.

Today the code splits Inputs on commas and trims each piece. In the properties-defined branch it calls GetInputPoint on every trimmed name and throws on the first null. That means an empty piece left by ",," or a trailing comma produces an exception about a point with an empty name. In the other branch, GetOrCreateInputPoint runs on the empty string, which probably adds an input point with no name. The comment above the split even says empty entries are passed on as empty names. That is exactly the behaviour I want to drop, so the comment changes to say they are skipped.

I could use StringSplitOptions.RemoveEmptyEntries, but it would not drop whitespace-only pieces like ", ,". So I check the trimmed length inside both loops, before the lookup and before the create. A test should cover "A,,B", "A, ,B" and a trailing comma in both branches. In each case only A and B should be looked up or created, and nothing should throw for the blanks. A real undeclared name must still throw.